The race-job test pushes the player out of the ring and only checks that health drops and the race ends. It never confirms the player actually left the ring, so a broken drag could still pass. The test should first pin the player's position outside.

Right now the test runs one sequence: it drags UI/GameShow2/Joystick to 1 0, waits 8, releases it, then waits 5. After that it asserts the HPgroup slider value is between 1 and 99. Losing health is only indirect evidence that the joystick moved the player out of the ring. If the drag stops working, or health drops for some other reason, the assertion could still hold, and the later win check would prove little.

I want to split the sequence. Right after the release, before the 5-frame wait, I check Global.mPlayer.transform.position.x directly and require it to be greater than 48. Then I run the wait and check health as before. Checking at that point pins down the movement itself, apart from the health drain. The threshold is my own estimate of the ring's edge along x. Nothing else in the sequence changes, including the 20-frame wait and the win-panel check.